The house-ad control test clears the "start.cal" file from a hard-coded LocalState folder under the test's base directory. It should instead clear it from the app's real local data folder. Otherwise a leftover file can survive and make the test results depend on earlier runs.

Before constructing the CalteroHouseAdControl, the test builds the path to start.cal by joining AppContext.BaseDirectory with "LocalState" and deletes that file so the control starts clean. That path is only a guess at where local app data lives. If the control, or the shim behind it, reads and writes through the Windows.Storage local folder, the delete probably misses the real file. The test could then see state left over from an earlier run. I'd rather ask ApplicationData.Current.LocalFolder.Path directly than keep guessing the layout under the base directory. That way the test follows wherever the storage layer actually points.

This needs a using for Windows.Storage. File.Delete stays as it is, since it does not throw when the file is missing. I still need to check that the control itself uses the same LocalFolder. The test should pin down that deleting at that path really gives the control a fresh start before it loops over the PFNs.